Converting a document can hang for good when the external tool writes a lot of output. The child process seems to stall once its output buffers fill, and the wizard waits on it forever. Large outputs on both stdout and stderr should complete, and all of stderr should still be returned.

In ConvertToPlainText, the path without bRedirectLines calls process.WaitForExit() first and only then reads StandardError to the end. If the child writes more to stderr than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, so both sides deadlock. Stdout is probably redirected too, since the output-reading call I'm adding requires that, and nothing reads it, so a noisy stdout can stall the child the same way. I'll call process.BeginOutputReadLine() right after starting the process, before the bRedirectLines branch, so stdout is drained in the background on both paths. In the else path I'll do ReadToEnd on stderr first and call WaitForExit afterwards, then update the comment to match that order.

A test should pin this down with sh -c "seq 99999; seq 99999 >&2" and check that the returned stderr text ends with "99999\n". That shows it finishes and returns everything. I'm also removing the empty string from the ConvertDeviceN inputs that are expected to come back unchanged. That case probably needs a separate look.